The new-creature popup hard-codes the game's layout numbers: it assumes six creatures per region when deciding whether a region has just been completed, when computing how many creatures remain before the next age unlocks, and when choosing whether to play the completion animations and analytics. It also assumes five regions when sizing its region icon array. The same figures are repeated across other gameplay, save and UI code. The popup should take these values from the project's shared configuration. Then changing the region or creature count does not leave it silently out of step with the rest of the game.

Right now NewCatPopup compares openedCats against a literal 6 in several places. OnOkPressed uses it to decide whether OK closes the popup or cross-fades to the new-age part. The setup code treats a count of 0 as 6 and computes remaining as 6 minus openedCats for the remainCreaturesToUnlockAge text. Both animation methods use it to return early unless the region has just been completed, and so does the block that reparents diamondAnimObject and creatureAnimObject. The iconsOfRegions array is initialised with a literal 5. None of this is wrong today, but the numbers are copies of game rules. The shared Constants class already carries values like MaxNumberOfObjectsInRegion and DoubleCoinsTime.

I'll replace each 6 with Constants.CatsInEachRegion and the 5 with Constants.MaxNumberOfRegion. I'll do the same sweep in the other places that repeat these figures, such as the progress wrapper, the region buttons, the main window and the locked-region popup. Checking against the constant keeps every comparison in one sense, so the wrap-around case (openedCats == 0 becomes a full region) keeps working if the count changes. I'm leaving iconsOfAges at 4 for now because it isn't tied to either rule. Also, the array initialisers on serialized fields probably only matter for freshly added components, since saved inspector data takes over.

The behaviour must stay identical, which only holds if CatsInEachRegion is 6 and MaxNumberOfRegion is 5, so I'll confirm those values. The progress wrapper still divides by 6f when deriving idRegion, and that still needs a look. A test should pin down that OK closes the popup immediately when openedCats is below the region size. It should check that an opened count of one wraps to a full region and shows the new-age part on the first OK press. It should also check the remaining number in the text.